The XML doc comments in the theme score calculator (ThemeScoreCalculator) cite an internal app specification by section number, such as "アプリ仕様 §28" and "§28.6". These references mean nothing to anyone reading the code without that document. They also go stale whenever the spec is renumbered. I want the comments to describe what each item is for in their own words, with no dependence on external section numbers. The code and the user-facing disclaimer strings must stay exactly as they are.

Right now the class summary of ThemeScoreCalculator begins with "アプリ仕様 §28 —" and then describes the per-year theme scoring. That covers 総合運 through 移動, rated ☆0～☆2 or 調子ぎみ. The summaries on HealthDisclaimerText, RelationshipDisclaimerText and MovingDisclaimerText likewise start with §28.6, §28.7 and §28.8. Each comment after the dash already stands on its own. The health one says no illness names, body parts or timing. The relationship one says no fixed timing for marriage or childbirth. The moving one says Indian astrology gives no directions. So the spec prefix adds nothing that the text doesn't already say, and it ties the comments to a document numbering that can drift.

I'm deleting only the "アプリ仕様 §…  —" prefix and keeping the rest of each sentence word for word. I'm not rewording the descriptions or moving the section numbers into some other tag, because that would keep the dependency in a different spot. DisclaimerText doesn't cite a section, so it stays as is. The constant values, which are the strings actually shown to users, must not change by even one character, since they carry the disclaimers' careful wording.

Other files may cite the same section numbers in their comments. A project-wide search for "アプリ仕様 §" is probably worth doing for consistency, but that is outside this file. Because the edit touches only documentation, there is nothing new for a test to check. Any existing tests that assert the disclaimer strings should still pass unchanged. The main thing to confirm is that the build produces no XML doc warnings.